The GetDataRow overloads of the weld batch data class are spread across several partial class parts, and their declarations disagree on whether they are marked as overloads. VB rejects that mix. All overloads should be declared the same way, so the project builds cleanly without changing any lookup behaviour.

In this part of clsDBmWeldBatch, the parameterless GetDataRow and the ParamArray GetDataRow are plain Public Shared Functions. Other parts of the same partial class declare more GetDataRow, GetDataRowLike, GetDataSet and GetDataSetSort overloads that take a connection. VB requires that if any declaration of a name in a type uses Overloads, every declaration of that name does. Some declaration probably already carries it, perhaps the lookup by ID in the transaction section, which still needs a look. If so, these two unmarked ones break the build. The fix is to add Overloads to both here and to the sibling declarations in the other partial parts. The same treatment goes to the matching classes clsDBPreDrilling and clsDBPileCutOff. Dropping Overloads everywhere would also compile, but it would take more edits across files.

The class is NotInheritable and its members are Shared, so Overloads hides nothing from a base type. The keyword changes no semantics. Call resolution stays the same. For example, a call to GetDataRow with no arguments should still bind to the parameterless overload rather than the ParamArray one. A test should check that the project compiles. It should also check that GetDataRow() and GetDataRow with parameters return the same rows as before, including Nothing on an empty table or when no row matches.